When the clock setup screen opens, the controller time zone box should come up with the PC's own zone selected. On some machines, such as under Mono where the system zone list has no Etc/UTC entry, nothing is selected, and the user faces an empty choice.

Today the view loops over the system's time zones and selects the one that matches the local zone. If the local zone is not among them, the loop never selects anything. Mono's list, for example, holds no Etc/UTC, so a PC running on UTC there leaves uiControllerTimeZone with no SelectedItem. I will keep the loop as the normal path. After it, if SelectedItem is still Nothing, I will add TimeZoneInfo.Local to the items and select it by the index that Items.Add returns. That is simpler than trying to map the local zone onto an equivalent system entry, and it always shows exactly the PC's zone. I should still check that code reading SelectedItem as a TimeZoneInfo copes with an entry that is not from the system list.

The test opens ClockSetupController / ClockSetupView through EcsSettingsFile. It asserts that the combo's SelectedItem, cast to TimeZoneInfo, has the same Id as TimeZoneInfo.Local. It uses the null-conditional, so an empty selection fails cleanly rather than throwing. Then it closes the view.